A social test in SocialTests that signs in as another Facebook-linked player leaves the device with that other player's save data version. Later tests then run against a mismatched version. After this test, the device's own player and the version of its own save should both be restored.

The test saves a payload for a second player through sync/save.php, then links it with login_with_facebook.php. It sets FB_USER_ID to "social-other" and runs the login flow. The finally block calls Reset(), zeroes Player.Id, and logs back in with GameManager.DeviceCustomId, so the device's own player comes back. But loading the other player's save probably overwrites StorageItemsManager.DataVersion, and nothing puts it back. Later syncs for the device's own player could then send the wrong version.

I'll read DataVersion before the try and, in finally, set it back and Save() it before the custom-ID re-login. That way the restore happens even when the test fails partway through. Reset() may or may not touch DataVersion, which still needs a check. Either way, restoring after it keeps the stored version as the final value. I'll also widen the comment to mention the version. A follow-up test should confirm the device's version is unchanged after this test runs.